The 缴费日期提醒 (payment date reminder) report disagrees with the home page's count of clients who owe payments. Today it filters charge settings by their configured charge start day falling inside the chosen date range. That start day says nothing about what the client actually still owes. A client who paid up keeps showing, and one with an old unpaid period can fall out of the range. The report should list a charge setting when its earliest unpaid period starts in the range, using the same rule the home page uses. It should show that date as the start day.

Right now Refresh passes dtmMinChargeStartDay and dtmMaxChargeStartDay straight to Client_GetViewClientAndSetting, along with the building, house status, house code and client name filters. So the range is applied to the setting's stored charge start day. That is a static value. It does not move as periods get paid, which is why this report and the home page disagree. The home page counts what the charge-item engine reports as owed.

My plan is to keep asking Client_GetViewClientAndSetting for the non-date filters but pass null for both dates. Then I call GenChargeItem_GetChargeItem for the distinct client IDs returned, from 1900-01-01 up to dtmMaxChargeStartDay, with the remaining arguments null and false. I rely on that call returning the periods still owed by the end of the range, or by today when no end is set. I should check that a null end date really means today there. From the items I keep those that carry both intClientChargeSettingRelationID and dtmStartDate. I group them by relation ID and take the minimum start date. I join that back on intClientAndSettingID, drop relations with no owed period, and apply the lower bound against dtmMinChargeStartDay.Value.Date only when it is set. Then I overwrite dtmChargeStartDay with the computed date so the existing column shows the first unpaid period. I could instead add a new server method that filters on the server side. But the engine is already exposed, and reusing it guarantees the same logic as the home page.

Edge cases come next. An empty relation list skips the engine call entirely, and the list is still a fresh empty list, so the count binding reads 0. Items without a relation ID or start date are ignored. The strError out value is not surfaced; I will leave it that way for now but note it. The query needs System.Linq, and the class summary should describe the new meaning.

A test should pin down four things. A fully paid relation does not appear. A relation whose earliest owed period is before the minimum is excluded, even if later owed periods fall inside the range. The start day shown equals the earliest owed period, not the configured value. With no dates set, every relation owing anything up to today is listed.